The terminations (bajas) list in ProcesosYListados drops policies it should include. For each company policy number, the latest supplement should be picked, but many policies vanish from the result. Every policy's highest-supplement record should appear so terminations are processed completely.

Today `lBajas` loads `gc.vf_polizasextendidas` into memory and groups it by `CiaNumeroPoliza`. For each group it computes `maxSupl`, the group's highest `NumeroSuplemento`. It then searches the whole `gc.vf_polizasextendidas` set, not the group, for the first record with that supplement number, and keeps the group only if that record's `CiaNumeroPoliza` matches the key. Supplement numbers are shared across policies. So the first record with, say, supplement 3 usually belongs to some other policy, and the group is discarded. That is the cause of the missing rows. It also runs a separate query against the context for every group.

The fix is to search within the group `x` instead. The group is never empty and holds the element that produced `maxSupl`, so `First` always finds a match. Every element in the group has the group's key, so the condition is effectively always true and no further context round-trips happen. The `Select` still returns the record with the highest supplement in each group. I could drop the `Where` entirely, but I'm keeping the change minimal. A test should use two policies whose highest supplements share a number, or where one policy's top number appears earlier under another policy. Both should come back, each with its own highest-supplement record.